When a user's old send-as permissions are updated, the directory entry for that user is probably opened without the admin logon, so the change fails or runs as the wrong account. The entry being modified should carry the configured admin credentials and delegation authentication.

The code runs a search with mySearcher.FindOne and gets the matching entry through GetDirectoryEntry into myLDAPConnection2. The next three statements then set Username, Password and AuthenticationType, but they set them on myLDAPConnection, not on the entry just fetched. myLDAPConnection2 keeps whatever context GetDirectoryEntry gives it, probably the credentials of the searcher's root. The list of old send permissions and its later commit are likely built on myLDAPConnection2, so they would not run with Settings.adminLogon. This looks like a copy-paste slip between the two variables.

The fix is to point those three assignments at myLDAPConnection2. I don't want to copy myLDAPConnection2 back into myLDAPConnection, because other code may still need the first connection as it is. I still need to check whether anything after this relied on myLDAPConnection having admin credentials set here. A test should confirm that the permission property on the target user is written when the calling process has no directory rights of its own.